When the product setup screen opens for an operator whose current price season starts today, no season is preselected. Because nothing is selected, the price pivot stays empty, and the operator has to pick the season by hand before any prices appear. On the first day of a new season this looks like the prices are missing. The screen should treat a season that starts today as the current one, select it by default, and show its prices for the product picked in the tree. The existing test should also cover this behaviour.

When the contact changes, the form loads the operator's price seasons with Get_PriceSeasons and fills lstPriceSeason. It then sets EditValue to the last season in list order whose StartDateTime is strictly less than DateTime.Today. A season with StartDateTime equal to today fails that test. If it is the only season, or the only one that has started, the selection is null and the pivot never loads. The strict comparison is the cause. A season that begins today has already started, so it should count as current.

The fix is to change the comparison to <=, so seasons starting on or before today qualify. I'll keep the rest of the logic as it is: the last-in-list-order choice, the null result when no season qualifies, and the _SelectedContract guard. I'll update the comment so it says "current season" and "on or before". This relies on the list order from Get_PriceSeasons to pick the latest started season. I'm not changing that ordering here, but it probably deserves a look. If DateTime.Today and the stored SeasonStart differ by a time component, equality could still miss, so that is worth checking too.

The existing test, TheProductSetupScreen_OpensOnItsFirstComponentsPriceGroups, only opens the bare form. It needs to drive the path where seasons are loaded. I'll extend it rather than add a separate test, since the setup (AddLakeCruise) is shared. The new setup saves a PriceSeason for the Lake cruise product's Fk_Contact with SeasonStart set to DateTime.Today, pushes it, and adds a PriceSeasonOption row for LAKECRUI/ADULT at 120. The test then opens the form through the main window with ShowForm("welrarix.productsetup"). It pumps posted work until _PrepareFormTask completes, which exercises the real async lookup flow.

The test should pin down three things. First, the prepared task isn't faulted and _CurrentProdCompID still matches, as before. Second, lstPriceSeason.EditValue equals the season that started today. That is the boundary case the old strict comparison missed. Third, after focusing the product node in treeProducts, the gridPriceOption DataTable eventually has rows, and the LAKECRUI column holds 120. That shows the default season actually drives the price pivot end to end.